Measurements imported from Fluke testers are classified with the older measurement-kind names. The other meter importers, such as Elsalix and HT Italia, now use the unified protocol kinds from SollaVex.Business.ProtDefinition, so the Fluke importer no longer matches them. I want each Fluke record, whether its test name is in English or Polish, to be classified under the same protocol kinds the rest of the application uses. Voltage, phase sequence, insulation, continuity, L-PE loop, RCD and earth tests should land in the correct report sections. Unrecognised records and L-N loop records should still fall into the neutral catch-all kind.

The Fluke record converter starts with a fallback kind of ProtKind.Heading1. It switches on the record's test name, checking both the English and the Polish spelling, and picks a kind. Voltage and phase sequence use U070V, insulation uses RIZO, continuity uses RCP_2, an L-PE high-current loop uses WSKR, every RCD variant uses RRCD, and earth ground uses RPE. An L-N loop is set back to Heading1 on purpose, and the comment marks it as skipped. The chosen kind is written into mv.type_id. Every kind except RCD then gets default limits from DefaultValuesHelper.SetDefaultMValues. The structure-building code also uses Heading1 as the fallback when it asks ProtKindLang.GetDescription for a null type_id.

The problem is vocabulary. The other importers now switch on and assign members such as ProtKindINSP, ProtKindTNS, ProtKindSWZ, ProtKindRCD and ProtKindUZIOM. This importer still uses the older names, so its type_id values probably no longer line up with the section titles and descriptions the rest of the app derives from ProtKind. I want Fluke data to use the same names and meanings as the other importers.

I am moving every reference to the unified members rather than adding aliases or casting raw integers. Aliases would keep two vocabularies alive. Raw numbers would hide exactly the kind of mismatch that caused this. The mapping becomes: Heading1 to ProtKindUNI, used both as the initial fallback and in the GetDescription fallback. Voltage and phase sequence go to ProtKindINSP, insulation to ProtKindTNS, continuity to ProtKindRLO, L-PE loop to ProtKindSWZ, RCD to ProtKindRCD and earth to ProtKindUZIOM. The RCD exclusion from default limits has to compare against ProtKindRCD, or RCD rows would suddenly pick up defaults. Insulation has several candidate kinds, since Elsalix separates TNS, TNC and RIURZ titles. I am choosing TNS, which is worth confirming with whoever owns the report layout.

Several edge cases have to keep working. A null record must take the same early path as before. An L-N loop must still resolve to the catch-all kind so it is ignored downstream. Records whose name matches no case must keep the fallback kind without touching value fields. For RCD, the split stays as it is: a reading containing "mA" goes to value2 and anything else to value3. Any other code that reads Fluke type_id values or compares them against the old names probably needs a look too.

A test should feed one record per test name, in both languages, and assert the resulting type_id. It should check that RCD records get no default limits while the other kinds do. It should also check that L-N loops and unknown names end up as ProtKindUNI, and that a structure built with a null type_id gets the ProtKindUNI description.